The Standard view-model layer no longer builds against the current data model and still depends on the WPF PDF library. The analysis-type, skin-type interpretation and measure-point enums have been renamed and consolidated, so the report/summary view model refers to members that no longer exist. It also uses WPF-only types to get the PDF file extension and to print. I want this view model to compile against the current enums and to produce, save and print reports through platform-neutral services, so that the Standard project stops referencing WPF.

This view model decides which takes, session and interpretation summary belong to the current analysis, and navigates back to the right analysis screen. It also names, saves and prints the generated PDF. Today it switches on `AnalysisType.PorphyrinAnalysis` and `AnalysisType.VisioFaceAnalysis`. It passes `PhysicalMeasurePoint.AreaBased` into `BuildInterpretationSummaryForOneAnalysis`, both as arguments and as the parameter default. It filters out `SkinTypeInterpretation.CombinedSkinType`. It builds file names and the save-dialog filter from `Export.PdfExtensionWithPoint`, and it prints with `new PdfCreator()`. The last two both come from `JALDATIX.Wpf.Documents.Pdf`.

The data-model enums have been reworked, and the same renames show up in the neighbouring view models. The porphyrin and visioface members are now `Porphyrine` and `Visioface`, and the facial tour member is `FacialSkinTour`, which this file already uses. The old `AreaBased` and `CombinedSkinType` members are gone, leaving `Undefined` as the value I map them to. I rename every switch case and comparison here to match: navigation, session selection, the magnify-take check, summary building, the report title, the report task and the `Takes` getter. The goal is to keep each branch doing the same work under the new names.

For the WPF dependency, I could add an abstraction just for the extension and another for printing. The code already suggests a simpler route. `this.reportingService` is already injected and used by `ReportHelper` to create the reports, so I take the printer from it and call `PrintPdf(this.lastCreatedPdfPath)` the same way as before. The surrounding try/catch stays. For the extension I use `ExtensionHelper.PdfExtension`. Both `GetFileName` and the save-dialog filter still concatenate it directly, so I have to check that it includes the leading dot, as `PdfExtensionWithPoint` did. Once both uses are gone, the `JALDATIX.Wpf.Documents.Pdf` using can go. Whether the project reference itself can be dropped still needs a look at the other files.

One real type issue comes out of the rework. `VisiofaceAnalysisTakes` now seems to hold a more derived take type. Calling `ToList()` on it gives a list of that type, which cannot be assigned to `List<SkinAnalysisETakeViewModelBase>`. I therefore cast the elements to the base type before materialising, as the history view model does with its visioface conversion. The `Takes` getter returns the collection as an enumerable, so covariance probably covers it without a cast.

The step I am least sure about is swapping in `Undefined` for the old enum members. The summary filter is meant to drop the skin-type entry that has no combined value. If `Undefined` is not what that entry now carries, the filter drops the wrong row or nothing at all. Likewise, `PhysicalMeasurePoint.Undefined` as the default measure point has to mean the same to whatever reads it further down in `BuildInterpretationSummaryForOneAnalysis`. I will read that method's body and the enum definitions before trusting the mapping, not just stop at a clean build. The product recommendation dialog swaps `SkinTypeInterpretation.Overall` for `Undefined` in the same kind of filter, so both places should agree.

Tests should check four things. Each analysis type picks the right takes and session and builds one summary container. For visioface, magnify takes are included only when magnify data is available; otherwise the list is empty. The saved and suggested file names end in exactly one ".pdf". The skin-type entry that should be excluded from the summary really is excluded. Printing should go through the injected reporting service, which a mock can confirm.